The Emby client does not build. The media-library listing and the latest-items listing create request objects of types that do not exist, so browsing an Emby account's libraries and items cannot work. Both listings should send their GET to the account's server with that account's token and certificate setting, and the result should flow through the existing request validation and caching.

GetItems and GetMediaLibrary each create a request object, an ItemListRequest and a LibraryRequest, and set its Credentials. They then probably set a Url and hand the object's send step to the shared validators. ValidateDriveAsync and ValidateDriveWithFlagAsync take a function that returns a Task of HttpResponseMessage, read the body, and treat a 2xx answer as success. Neither request type is defined anywhere, so the file does not compile. The two uses need the same thing: credentials, an address, and one GET.

I would rather not define two near-identical types. Instead I'll add one private sealed nested class in EmbyNetDisk that holds Credentials and Url and has a SendAsync that calls CreateHttpClient(Credentials).GetAsync(Url). That helper already adds the X-Emby-Token header and follows verify_tls_cert, so both listings get the account's auth and certificate handling without repeating it. Nothing outside EmbyNetDisk should need the type, so it stays private. I still need to check how the rest of each method sets Url and calls SendAsync, so that the member names match. A test should confirm that a GET made this way goes to Url and carries the account token, and that a failing status is reported as unsuccessful by the validator.